After a probe is opened, the voltage the system reports does not match the high voltage that probe actually runs at, and a requested voltage above the probe's own maximum is accepted as is. The reported voltage should start at the probe's own level and never exceed it.

Today the USBProbe constructor only calls FindMyProbe, so ucVoltageLevel and ucCFMVoltageLevel keep whatever they held before and do not reflect the probe just opened. SetHighVoltage stores any byte and passes it to SendHighVoltage unchanged. The hardware controls class already holds myProbe, which carries iHighVoltage and iHighVoltageCfm and probably sends them when the probe opens, but nothing outside that class can read them. I will add two small accessors that return those fields, or 0 when no probe is selected. USBProbe can then seed its voltage and CFM levels from them right after FindMyProbe, and SetHighVoltage can cap the request with Math.Min against the probe's value.

The 0 fallback has a cost: with no probe selected, the cap forces every voltage to 0. The constructor only reads the values when at least one probe is attached, though. The casts to byte assume probe voltages fit in that range, which I still need to check. A test should read 60 right after opening the probe. It should then set 40 and CFM 20, expect both values back, and check register 0x603 at the point the test asserts 76. Finally, setting 90 should read back 60. In other files I also want reopening a probe to reset the remembered focus and frequency index, so those values are sent again.